The SyncMethodProxy_004E and SyncMethodProxy_004F node bindings, in their seven- and eight-argument forms, declare a base class under the global FrooxEngine.ProtoFlux.CoreNodes namespace. The rest of the generated proxy bindings are being pointed at the DataModelMethodProxy that lives alongside them in FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. Today these classes disagree with their siblings about which base type they extend, so the proxies do not share one common base. All these bindings should derive from the same DataModelMethodProxy in their own namespace. Their generic shape, constraints and node mapping should stay as they are.

Each of the four classes here, SyncMethodProxy_004E and SyncMethodProxy_004F at arities seven and eight, inherits from global::FrooxEngine.ProtoFlux.CoreNodes.DataModelMethodProxy<Action<...>>. The classes themselves live in FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. So the binding layer reaches across into the runtime node namespace for its base class. It sits in the same namespace as the node it wraps, which the NodeType and TypedNodeInstance members point to with the global::FrooxEngine.ProtoFlux.CoreNodes prefix.

The same base-type reference is being repointed in the other proxy files. SyncMethodProxy_003A, 003B and 004D change this way. So do the SyncValueFunctionProxy_0048 and 0049 classes, which currently name a base under FrooxEngine.ProtoFlux.Runtimes.Execution.ExportedNodeMethods, and SyncObjectFunctionProxy_0066. The target everywhere is global::FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes.DataModelMethodProxy. These bindings all belong to that namespace, so their shared base should probably come from there too, not from the runtime side. The fix here is to bring 004E and 004F in line.

I write out the fully qualified global:: form rather than dropping to the short name DataModelMethodProxy. That would probably resolve to the enclosing namespace anyway. But this file already writes every type in full, and with two nested FrooxEngine namespaces a short name is easy to misread or to have bind the wrong way. The explicit prefix makes the intent plain and matches how the sibling files spell it.

Only the base-type clause changes. NodeType still returns typeof the runtime SyncMethodProxy_004E/004F, and TypedNodeInstance keeps its runtime type. The generic parameter lists stay the same, as do the where constraints: T0, T4 and T5 unmanaged on 004E, plus T7 at arity eight, and T4 and T5, plus T7, on 004F. The GenericTypes and Category attributes stay too. The type argument is still System.Action over the same parameters. I must not touch the runtime namespace references, since those correctly name the node being wrapped.

One thing still needs a look. The DataModelMethodProxy in FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes must accept an Action of seven and eight arguments as its type argument. It also has to supply whatever abstract or virtual members these classes override, NodeType in particular. If that class constrains its delegate parameter differently, or names members differently, these overrides would stop compiling. The other proxy files not shown here need the same treatment, or the base types will stay mixed. I'll search for the remaining global::FrooxEngine.ProtoFlux.CoreNodes.DataModelMethodProxy and ExportedNodeMethods.DataModelMethodProxy references.

For testing, a build is the first check. Past that, a reflection test should go over every generated Sync*Proxy type and assert that its generic base type definition is the FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes DataModelMethodProxy. That pins the whole family, not just these four. A further check should build a few closed generics, such as 004E and 004F at both arities with unmanaged and reference arguments in the right slots. It should confirm that NodeType still maps to the matching runtime node type.